The tests around sending 595 dossiers from the export screen each copy the same steps. Three tests clear the procedure catalogue that the program reads once per process, run the screen, and reset the catalogue in a finally block. One test also decodes a Hà Nội form from the dossier envelope inline, next to the helper it already uses for ordinary dossiers. The tests should share one way to run code against the signed-in unit's catalogue and one way to read a sent form for either kind of unit. The behaviour under test should stay the same.

Today three tests in this file each look up the private static field `dsThuTucGoc` on `KetXuatBaoCao_Model` by reflection. Each one sets it to an empty `List<ThuTuc>` so the signed-in unit's catalogue gets read again, runs the screen (`AnsweringOk` around a `KetXuat595`, or `SendFromScreen`), and sets it back to an empty list in a `finally`. The comment explaining why is written out once and then pointed to with "see the test above" or "see the Hà Nội tests". The try/finally also forces `shown` to be declared before it is assigned, which pushes the real work one indentation level deeper.

I want a small generic helper that takes a `Func<T>`. It clears the field, returns the result of the function, and clears the field again in a `finally`. The comment about the catalogue being read once per process then lives in the helper's summary. The first two call sites become `shown = WithTheUnitsCatalogue(() => AnsweringOk(() => ...))`, and their comment only needs to say which catalogue that unit reads. Making it generic over the result fits all three uses, since each one returns the `List<string>` of shown messages. The reset afterwards must stay in a `finally`, so that a failing screen run can't leave a stale catalogue for the other tests in the process.

The third test needs more care. It calls `SendFromScreen(dot, out hoSo)`, and a lambda can't assign an out parameter of the enclosing method directly, but it can pass a captured local as `out`. So `hoSo` is declared as `HoSoModel hoSo = null;` and captured by the lambda. The same goes for `dossiers`, `hoSo` and `view` in the first two tests, which are already initialised to null outside the try and work unchanged as captures. The assertions after each run read those captures exactly as they did before.

The second duplication is decoding the sent form. `SentForm` reads `fileExportSigned` and finds the `FileToKhai` whose `MaToKhai` matches. For a Hà Nội unit, the third test instead loads `fileExport`, finds the `Item` whose `DocumentCode` is the form code with the hyphen swapped for an underscore ("TK1_TS"), and decodes its `FileData`. I'll give `SentForm` an optional `haNoi` flag that picks which element to take. The shared decode stays as one path: base64, UTF-8, trim a leading BOM, then parse. The Hà Nội item name is derived with `maToKhai.Replace('-', '_')`, so callers keep passing "TK1-TS" for both kinds of unit. The default of false leaves existing callers untouched.

I considered a using-style disposable that resets the catalogue. A function wrapper reads more directly, though, because every call site already produces a value. Putting the reflection lookup in a static field initialiser would also work, but resolving it inside the helper keeps the lookup next to its only use.

There is no behaviour change to pin down with new tests. The existing tests are the check: they should still see both Hà Nội dossiers sent with `EGui.ThanhCong`, the `.xlsx` view, and the TK1-TS form for each unit listing `MasoJALRERO` "0100000001". If the catalogue stopped being cleared, the Hà Nội screen would probably find the wrong procedure and the `.Single()` on the procedure rows would fail. That makes those tests a reasonable guard on the helper.